The pass/fail counter query for jobs still uses the old pass/fail vocabulary. It refers to statuses such as Pending, Accepted, Deviated and Rejected, to a LastMeasurement strategy, and to counter fields like CountedStatus and Accepted. The shared enums and the job counters record now use the new names: None, Passed, BorderLine, Failed, the last-batch-only strategy, and batch-prefixed counters. This query has to use those names so the project builds again. The grading and counting results must stay exactly as they are today.

The query picks one of two builders based on the pass/fail strategy. For the last-measurement strategy it takes the most recent batch and grades its WorstIndex. With no batch at all the status is the "pending" value. Any other strategy walks every measurement and tallies accepted, deviated and rejected counts plus excluded ones. ToGrade maps null to pending, 0 to accepted, 1 to deviated and anything else to rejected. Every one of those names is now outdated. The strategy member, the status members and the JobPassFailCounters parameter names have all been renamed, so this file no longer compiles against them.

I'm only renaming here, with no change in behaviour. LastMeasurement becomes OnlyConsiderLastBatch. Pending, Accepted, Deviated and Rejected become None, Passed, BorderLine and Failed, keeping the same positions in ToGrade. In the all-batches builder, the named arguments become LastBatchPassFailStatus, BatchesPassed, BatchesFailed, BatchesBorderline and BatchesExcluded. In the last-batch builder I pass the status positionally and give nulls for the four counters, instead of naming a single parameter. That spells out that the counts are unused in this mode. I keep the local accepted/deviated/rejected variables, since renaming them adds nothing. The comments in this file still use the older wording in places, so I should look at whether they need the new terms too.

The edge cases must come through unchanged. A last-batch query with no measurements must still give the "no grade" status, which is now None. In all-batches mode the default branch still catches both Failed and None. So a measurement with a null WorstIndex keeps counting toward the failed tally, as the comment there describes. Any strategy other than the last-batch one still falls through to counting every measurement. Other callers that use these enums also need updating, for example the default status parameter in the imported-color summary mapper. Other enum renames across the project are probably part of the same alignment, and the rest of the solution needs a build check.

Tests should pin down how ToGrade behaves through the public query. Null gives None, 0 gives Passed, 1 gives BorderLine, and higher values give Failed. OnlyConsiderLastBatch must grade only the most recent batch and leave the counters null. Other strategies must fill BatchesPassed, BatchesFailed, BatchesBorderline and BatchesExcluded, with ungraded measurements counted as failed.